The COLLADA writer's Material exposes its diffuse colour and texture as misspelled public properties, "Diffise" and "DiffiseTextureId". Callers have to type the typo, and it looks like a mistake in the public API. Rename them to Diffuse and DiffuseTextureId and update every caller, including the example and the tests.

The Material class in ColladaWriter declares the public properties Diffise and DiffiseTextureId. PreSaveEffect reads them to choose between two outputs. With a non-empty texture id it emits a surface/sampler newparam chain and a texture reference. Otherwise it writes a colour whose channels are divided by 255 and whose alpha is 1. The name is a plain misspelling of "diffuse", and the effect XML already uses the correct <diffuse> element. I'm renaming rather than adding correctly spelled aliases. Keeping both names would leave the typo in the public surface, and the callers I know of can all be updated now: the Revit exporter that copies revitMaterial.Color, the writer example, and these tests.

The constructor's default of an empty texture id has to follow the rename, and so does every use inside PreSaveEffect, or the build breaks. The behaviour must stay identical. The existing tests for the flat colour with transparency and for the textured sampler chain only need their setters renamed. They should still pass unchanged, which shows the rename is purely cosmetic. Any other external users of the old names would probably need a look.